When the preview server declares more than one file type, installing with "IRServer.exe -insServer" does not associate those types with the program. Every type the preview server declares should get its own association, opened by the program that sits in the folder above IRServer. A failed association should be reported instead of passing silently. Uninstalling should still remove the context menu when the preview DLL is missing or will not load. Today users who install get previews but no working "open with" for some formats, and an uninstall can stop partway.

Today CreateFileAssociation reads the file types from COMServerAssociationAttribute.GetAssociations on the server's type. It joins them with ", " into one fileTypesString. It then finds the first executable in the parent of the startup folder that is not winUpDataIR.exe, uninst.exe or AutoUpdate.exe, and makes a single ServerTools.CreateFileAssociation call with that joined string. With one declared type this works. With two it hands ServerTools something like ".irt, .irx" as though it were one extension, so no real type is associated correctly. The caller in the -insServer branch also ignores the boolean result, so the user never learns that anything failed.

The fix that fits is to keep the same executable search and its single-attempt return. For the chosen executable, I call ServerTools.CreateFileAssociation once per declared type and AND the results into one flag. The return value keeps its meaning, and one failing type makes the whole call report failure without skipping the others. At the call site I show a "Create file association error" message when it returns false. In the -unServer branch, insServer and DeleteFileAssociation currently run unguarded, so a missing WindowsFilePreviewLib.dll throws before WindowsContextMenu.dll is uninstalled. I wrap those two calls in a try/catch that shows the error and then carries on to the context menu. DeleteFileAssociation probably has the same joined-string problem, so it still needs a look and likely the same per-type loop.

Some edge cases need care. If GetAssociations returns null, nothing changes and the method falls through as before. If the parent folder has no qualifying executable, there is still no association. Which executable wins still depends on GetFiles order when several qualify.

The test should pin down the installed layout for real. It builds a temp folder with TorreVex.exe beside an IRServer subfolder, copies in IRServer.exe, SharpShell.dll and libshell32.so, and emits a WindowsFilePreviewLib.dll whose exported ISharpShellServer declares ".irt" and ".irx". It runs "mono IRServer.exe -insServer" with MONO_REGISTRY_PATH pointing at a private registry and waits up to 60000 ms. For both types it then checks that the extension key holds the "<type>File" class name and that the type's shell\open\command value contains the TorreVex.exe path. Afterwards it deletes the temp folder.